The wire classes and the strategy policies each need the same small number and text helpers: comparing prices with a tolerance, either relative or to within a tick size; comparing arrays; walking sequences that may be null; building a short abbreviation from a Pascal-cased name; taking a date window that ends on a given day; and dumping an object's set fields for logging. Today these are not in one shared place, so callers do without them or repeat them. They should live alongside the existing sequence helpers so every caller gets the same, well-defined behaviour.

Tools is a static partial class that today holds sequence helpers such as Aggregate, written against the local Func shapes rather than System's delegates. The wire classes and the strategy policies need more than that: float comparisons, null-tolerant iteration, array equality and a couple of text utilities. I want them in this same class, and I want to make it non-partial so there is one definition to read. Before I drop the partial modifier I need to check whether any other partial declaration of Tools exists in the project. If one does, it has to be folded in here or removed, or the build breaks.

I bring in System, System.Linq, System.Reflection and System.Text, and the new sequence helpers are thin wrappers over Enumerable. One thing to watch: with System imported, the name Func could clash with the local shapes. Names declared in the enclosing namespace should win over the using directives, but I still need to check that Aggregate and its neighbours resolve to the local Func and not System.Func. Action is new here, and I need to confirm there is no local Action that would shadow System's.

The edge cases are in the details. EqualDouble with no precision uses a relative tolerance of 1e-9 scaled by the larger magnitude, but never less than 1, so near zero the tolerance is effectively absolute. The overload with a precision uses a strict "less than half the tick" comparison, so a gap of exactly half a tick counts as unequal. CompareArrays returns false when either array is null, including when both are null. That is deliberate, but callers should know it. MakeAbbrev keeps only the upper-case letters and will throw on a null name. DumpFields reports only public instance fields, not properties, and skips null values. GetLimitedRange depends on a Range type with a (start, end) DateTime constructor, which I need to confirm exists and has that order.

Tests should cover the following. EqualDouble near zero and at large magnitudes. The precision overload exactly at half a tick and just under it. CompareArrays with null, unequal and equal arrays. MakeAbbrev turning FutureTimeSpread into FTS. GetLimitedRange giving a window that ends on the date and starts that many days earlier. DumpFields producing the type name followed by " Name: value;" pairs, with null fields left out. The existing sequence-helper tests should still pass.